When an event is tracked without an explicit verbosity, the result depends on which analytics implementation is in use. The real service treats it as Warning, while the in-memory and callback-based fakes treat it as Moderate. Default-verbosity events should be tracked as Normal everywhere, so tests and production agree.

Both `TrackEvent` overloads in `AnalyticsService` default `verbosity` to `EventVerbosity.Warning`. `MemoryAnalyticsService` and the callback-driven logging implementation default to `EventVerbosity.Moderate`. Any caller that leaves the argument out gets a different level depending on which class it is bound to. Routine events also end up flagged as warnings in production. I want one default, `Normal`, on every overload of every implementation. Callers that pass a verbosity explicitly are not affected. In C#, optional values bind at compile time from the static type of the call. So the `IAnalyticsService` declaration needs a look too: calls made through the interface take its default, not the class's.

The `EventRecord` overload hands off to the string overload. That call is cut off mid-line here, so I still need to check that it passes `verbosity` through rather than relying on the other overload's default. A test should call `TrackEvent` with no verbosity on the callback implementation and assert that the `Callback` receives `EventVerbosity.Normal`. It should check both overloads.